When a confidence band or fitted curve on a scatter plot runs out of the axis box, any segment with an end outside the box is dropped entirely. The band then stops short of the edge, for example ending some pixels above the bottom axis, while the regression line on the same plot is cut at the edge and reaches it. The band and curves should be treated the same way: cut where they cross the box edge, drawn right up to it, and never drawn past it.

Right now DrawConfidenceLine converts each pair of neighbouring points to pixels and keeps a segment only when both y values pass AxisTextDrawing.IsWithinBounds against AxisTop and AxisBottom. A segment that starts inside and ends below the bottom axis is thrown away whole. That is why a band through (4, 3), (5, 1), (6, -1) stops at the (5, 1) point instead of following the last piece down to the axis. The left and right edges are not checked at all.

DrawRegressionLine already handles this through PlotHelpers.ClipSegmentIntersections, which cuts a segment against all four axis edges. I'll use the same routine here instead of extending the y-only test, so both kinds of line clip the same way. Each segment counts as within when the routine reports it visible. In byPiece mode the clipped ends go to DrawLineSegment, so arrows sit on the box edge. In run mode the clipped points feed the polyline. A run also has to end when the clipped end differs from the real end, meaning the curve has left the box, so a later re-entry starts a new stretch at its own clipped entry point. Segments wholly outside are skipped as before.

Because clipping now uses AxisLeft and AxisRight, any test that set only AxisTop and AxisBottom may lose segments to x clipping. SteepAndFlatGradientLinesWithArrowsAreDrawn needs the left and right edges set to 100 and 600 as well. The new test draws that three-point band. It checks for ink on row 106 somewhere in columns 58 to 67, and that row 115 is blank across the bitmap.